The main-menu test scene is incomplete in two places, so the menu and upgrade shop can't be fully exercised. First, each upgrade buy icon is a bare image. The shop code expects it to be a clickable button holding a "buy" image and a "maxed out" text. Second, the scene has no not-signed-in screen that can stand in for the showroom. Both pieces must be present so the main-menu tests can load the scene and run without errors.

Right now MainMenuScene fills in the upgrade handler's prices, starting stats and hints. The four buy images (speedBuyImage, forceBuyImage, resistBuyImage, handlingBuyImage) are plain Image objects with no children. The upgrade code probably looks up an "Image" child and a "Text" child under each buy icon and treats the icon as a Button, so those lookups fail. To fix that, I loop over the four images and give each one a Button plus two children named "Image" and "Text". The names matter because the real code probably finds them with transform lookups by name; that still needs a look to confirm. A loop keeps the four icons identical.

For the sign-in gate, I create a "NotLoggedIn" object parented under the menu handler, with a NotLoggedInUI component whose lastMenu is entranceMenu. It starts inactive because it is only opened when a button calls SetActive. It has to be inactive before the component runs, otherwise its startup logic would fire on load. The new MainMenuTests, which build the scene through Scenes.MainMenu, should load and drive the menu and shop with Host.Exceptions still empty.